In the scheduler dialog, ApplySettings(item) writes only the profile and name settings to the item it is given. The pre/post plugin operation lists and the custom output settings always go to the dialog's own _newScheduleItem. If ApplySettings is called on any other item, that item keeps stale plugin operations and output settings, while the dialog's working copy gets changed behind its back. Everything the dialog edits should land on the item passed in, so applying settings to an existing schedule entry updates that entry completely and consistently.

Right now ApplySettings(ScheduleItem item) is split between two targets. The profile and name settings go to item. The block that clears and rebuilds PreOperations and PostOperations from the lvPre and lvPost tags writes to _newScheduleItem instead. So does the block that sets Output.UseCustomOutput, FileName and Folder. The summary comment even says so. When the caller passes _newScheduleItem, the two happen to agree. For any other item, the operations and output edits miss it, and the field gets changed as a side effect.

My fix is to make the method act only on its parameter. Every use of _newScheduleItem inside this method becomes item, and the summary comment changes to say that everything goes to item. I could instead have callers copy the operations and output from _newScheduleItem afterwards. That keeps two sources of truth and repeats the mistake at each call site, so the parameter should own all of it.

Switching targets brings in one edge case. The old code reached into _newScheduleItem.Output without a null check, probably because that object is built with an Output. An arbitrary item may not have one, so I create a new OutputParameters when item.Output is null before setting UseCustomOutput. The operation lists already handle null correctly. A non-null list is cleared, a list is created only when its list view has rows, and a list that was null stays null when there are no rows. That behaviour carries over unchanged. The custom-output rule also stays the same. The text boxes are trimmed, and if either the file name or the folder is empty the flag is turned off and the stored FileName and Folder are left as they were.

Callers still need a look. Any place that relied on the operations or output ending up in _newScheduleItem while it passed a different item will now see them on that item. If something reads _newScheduleItem afterwards expecting those values, it should read the item it passed instead. The method itself is self-contained, so no other file has to change.

A test should call ApplySettings on an item other than _newScheduleItem and check four things. The rows in lvPre and lvPost end up as that item's PreOperations and PostOperations, in order. Empty list views leave null lists null and empty out non-null ones. A null Output gets created. With custom output checked and both fields filled, FileName and Folder are set. With one field blank, UseCustomOutput is false and the earlier FileName and Folder are untouched. It should also check that _newScheduleItem is unchanged when a different item is passed.